A CLI test in the test suite checks a boolean flag with Assert.Equal(false, ...). xUnit's analyzer flags this as a warning because it wants the dedicated boolean assertion. The suite should build cleanly, without analyzer noise, and the test should keep checking the same thing.

The test clones "orders" into a "Sales" interface. It then publishes it as "salesapp". It looks up the "hoxfeatures" record for that tag in Master and compares its "approved" field, cast to bool, against false with Assert.Equal. xUnit's analyzer asks for Assert.False when one side of Assert.Equal is a boolean literal, so this line probably produces a build warning. The assertion itself is correct.

The fix is to swap in Assert.False on the same cast expression. That keeps the meaning exact: a missing record or a missing field still fails the same way, through the Find indexer or the cast. I'm not touching the surrounding steps or the delete check. Other test files are changing alongside this, so I should probably also scan the suite for other Assert.Equal calls on boolean literals. No new test is needed; the existing publish test is still what guarantees that a newly published feature starts unapproved.